Many source files carry stale using directives for namespaces they no longer reference. Some of those namespaces are being moved or retired, and the leftover imports add noise and can break the build. The imports should be pruned so each file lists only what it uses.

This file imports several namespaces that nothing in it appears to use any more. These are LanmeNo.CompoundStructureExtensions.Extentions, the Frame.Reinforcment analysis namespace, Framing.StudsKing, and the SmartAssemblies MessageBoxWpfTemplates forms namespace. The other files in this sweep drop the same kinds of leftovers, and at least two of them point their message-box imports at LanmeNo.CommonControls.UI.MessageBoxEx in place of MessageBoxWpfTemplates. So that template namespace is probably on its way out, and a stale reference to it would block removing it. I'm only deleting directives here. Nothing in this file needs re-pointing, because I'm treating the removed namespaces as unused rather than as something a type still resolves from.

The risk is an extension method. The CompoundStructureExtensions "Extentions" namespace probably supplies extension methods, and if one of them is called here, dropping the import fails to compile rather than quietly changing behaviour. I should confirm each removed namespace against the file body before removing it. The test is simply that the whole solution still builds. No runtime behaviour changes, so there is nothing to pin in unit tests beyond a clean compile.